In a networked match, the item HUD and the drop map do not stay on the client they belong to. When another player picks up a wand, it can appear in my HUD slots. Right-clicking my own HUD slot to drop a wand needs to drop it for every client, not only locally. A player who joins late and opens the drop map should not unlock everyone else's cursor. That player's map should also stay open after the others close theirs. Map state should start fresh with each new game scene, so tests no longer need to reset it by hand.

The inventory test already spawns scene wands with NetWand, has A pick them up with R, cycles with Q, and checks that B's copy of A's player holds the same wand. It never checks the HUD. The map state lives in the static MapScript.toggleMap. Every test helper (World.Offline, World.Room, MatchTests.Game, RoundTests.Game) clears it by hand before building a scene. That tells me the flag leaks between scenes and clients. A late joiner opening its map is probably reading or writing state that A and B also see, and that likely includes the cursor lock. I suspect ItemDisplays also reacts to any player's pickup, not only the local player's, and a HUD right-click probably only reparents the wand locally.

The fix should tie the HUD to the local player's pickups and send the HUD drop through the same networked drop path that the keyboard uses. Patching the display after the fact would still leave remote copies parented wrong. The map should open for a client when that client's own game scene starts. Its cursor handling should only touch that client. Once that holds, the manual toggleMap resets in the helpers are redundant and misleading, so they go.

The tests should pin several things down. After A's pickup, A's HUD shows the wand and B's HUD is empty. B's own pickup appears only in B's HUD while A's still shows A's wand. NetWand needs an offset position so B's wand is not in reach of A. A right-click on A's first slot, through OnPointerClick with the right button, should leave the wand unparented on both clients and clear activeItem. A late joiner should see its map toggled on while A's cursor stays locked. The match test should check that a client joining 5 s in keeps its map open and lands at the point it clicked.